The directory lookup tests only count results. The single organisation returned for "BKA" with a limit of 1 and the single person found by surname "Maier" are never checked by identity. The tests should confirm they return the expected records, so wrong or empty beans fail instead of passing silently.

Right now the test calls findOrganizationsBy for "BKA" twice. With limit 0 it expects two results, and with limit 1 it asserts Assert.Single. The findPersonsByDetail query for "Maier" also only asserts a single person. A count check passes even if the service returns the wrong record, or a bean whose fields never get populated. That can happen with the generated OrganisationBean and PersonBean types if their fields don't deserialize. Those proxy classes now expose gvOuId and gvGid, so the tests can look inside the result.

Assert.Single returns the lone element, so I can wrap it in Assert.Equal without adding extra locals. I'll check gvOuId "AT:B:1" for the limited BKA lookup and gvGid "p2" for Maier. Both values probably have to match the fixture data the test host serves, and I still need to confirm that. Pinning the first BKA record also makes the limit's ordering part of the test. The empty "Maier"/"Anna" case and the count of two stay as they are.